When a command given to the offline host fails, the exception escapes, so the session is lost. A bad command should instead get a single-line answer naming the command and what went wrong. The game should stay usable, so a script or player can keep going.

Today Host.Run parses the line and dispatches it, but nothing catches what the handlers throw. A drag with no matching piece throws from a LINQ First ("Sequence contains no elements"). A bad argument to OpenScreen or select fails while parsing. A button whose script dereferences a missing player throws a NullReferenceException. Each of these reaches the caller and ends the run. I will move the body into a private Command method and have Run wrap it in a single catch. On failure it returns "could not do " plus the trimmed line, a colon, the base exception's message, and a newline. I use GetBaseException because an invoked button handler probably wraps the script's exception, and the inner message is the useful part. I am choosing one catch at the boundary instead of guarding each command separately.

The test should fix the exact text for the drag case and the Giveup case. For select and the bad OpenScreen argument it should check only the prefix, since those messages come from the runtime. It should then show that look still reports pMainMenu and that a valid OpenScreen 1 still moves to pChooseGun.